The validation helpers have inconsistent names. Some are in Spanish, some are per-version variants, and some use different prefixes. Call sites across the project need to use the consolidated, uniformly named validator API so the code builds against it. This file's amount check still calls the old amount-check name and needs to follow.

In this validation routine, the detail node's amount attribute (read through StringTable.GetString2(112251)) is converted with Convert.ToDecimal and checked to be at least zero. It then goes through DataValidator.IsAmount before the decimal-places comparison against sequence. The validator class is being consolidated: methods like IsValidAmount20, IsDecimal and the per-version name checks are collapsing into IsValid-prefixed names such as IsValidAmount and IsValidDecimal. IsAmount is presumably going away under that scheme.

Here I only need to point the call at DataValidator.IsValidAmount. The rest of the condition stays as it is: the non-negative check, the getDecimalPlaces comparison and the error message. I should confirm that IsValidAmount accepts the same string formats IsAmount did, since it also replaces IsValidAmount20 elsewhere and its rules may differ. A test should pin down that valid non-negative amounts still pass and that the decimal-places error still fires when digits exceed sequence. I also need to search for any remaining IsAmount callers.